KLineDragArgs, the object handed along for each chart drag step, has no description of what it is for. Its Chinese member comments are loosely worded. Readers have to infer its purpose and the meaning and default of IsHandled from how it is used elsewhere. The class should document itself clearly.

KLineDragArgs has three auto-properties. Position is an Avalonia Point, IsLeftButtonPressed is a bool, and IsHandled is a bool with no explicit initializer. Each has a short Chinese XML doc comment. There is no explanation at the type level, so a reader only learns that this object describes one drag step on the K-line chart by finding its callers. IsHandled is the least obvious member, and its default is left implicit.

I want a brief header comment that says what the type carries. I also want the member comments reworded to read as the current mouse position, whether the left button is down, and whether the step has already been acted on. I'll write "= false" on IsHandled. It is the same value a bool gets anyway, so behaviour stays unchanged. I'll also drop the stray blank lines between members. The public shape keeps the same names and types, so callers probably need no change. Nothing new needs testing beyond the build still compiling.